Dashboard entries built from a report's path keep the original site folder in PagePath instead of pointing at "/_portal/", so links lead to the wrong place. PagePath should always swap the site segment for the portal segment and still keep escaped slashes in names intact.

PagePath is built by first hiding escaped sequences in item.Paths behind placeholders (%5C%2F and %2F%2F), then taking Path.GetDirectoryName, replacing "/" + sSite + "/" with "/_portal/", turning backslashes into slashes, adding a trailing slash, and restoring the placeholders. The problem is the order. Path.GetDirectoryName probably returns backslash separators here, so when the site replacement runs the string has no forward-slash site segment, and the match fails. Only the later backslash conversion produces forward slashes, and by then the site swap has already been tried. I move the backslash-to-slash conversion ahead of the site replacement. I do not rewrite the path handling or drop GetDirectoryName, because everything else already works.

The placeholders contain no backslashes, so the earlier conversion leaves them alone and they are still restored at the end. A test should check that a path such as "/Site/Folder/Report" with sSite "Site" gives "/_portal/Folder/". A second test should check that a name containing an escaped "\/" comes back unchanged. The site match still needs slashes on both sides, so a path whose site segment is the very first part without a leading slash still will not be rewritten, and that case is worth checking.